When a rider opens a live ticket, the ticket page shows the ticket ID, the rotating code and the countdown, and it blocks contactless payment. It does not show the rider's own profile photo, even after the rider has set one under Account > Your details. A driver checking the ticket therefore cannot see who it belongs to. The open ticket should show the rider's current photo while the ticket is on screen. The test for this scenario should prove that the photo is actually visible.

The existing open-ticket test signs in straight at "My tickets" and activates the Day Rider. It checks that contactless payment is blocked and that "Ticket ID: DAYROBIN01" and "New code in" appear, then checks that closing the ticket lifts the block. Nothing in the test involves the rider's photo, so the open ticket could ignore the profile picture and the test would still pass. The test name should now also say that the rider's photo is shown.

For a meaningful check, the rider first has to set a photo. The test will go to Account, open "Your details", tap "Change photo", answer the "Choose a photo" prompt and confirm with "USE THIS PHOTO". It then waits until the screen mentions images/users/u-robin.jpg, so the upload has taken effect. After that it goes back to Home, answers "No" to the prompt that appears there, and continues to My tickets. The screen dump probably does not show whether an image is visible or which URI it loads. So I will walk the page tree instead. A recursive helper, ShowsImage, will descend through LogicalChildren via IElementController. It looks for an Image that is IsVisible and whose UriImageSource URI contains the address. This requires importing Xamarin.Forms.

The assertion runs on DeviceScreen.CurrentPage while the ticket is open. An Image that is present but hidden, or one that loads a default avatar, must fail the check. The other assertions stay as they are: the "Blocked" text while open, and "# PURCHASED" without it after closing. The ticket page itself probably needs work elsewhere so that it binds the photo.